The save, open and history buttons on the main form have no tests, so nothing guards what users rely on most. Saving a result should keep only the latest result in one file and add each save to a history file. Opening should put the last saved average and rating back into the two text boxes and show a dated "の結果です、" line at the top of the list. The history button should hand the history file to Notepad. These behaviours should be pinned down so they cannot break unnoticed.

The existing tests in Form1Tests cover things like Exit_ClosesTheWindow, but not the file round trip behind namesave, opn and hist. From the expectations I am about to write down, namesave probably overwrites FILE_BACKIMAGE1 with the current result and appends to FILE_BACKIMAGE2. Clicking it twice is the cheapest way to tell the two apart: the latest-result file must still hold one line, while the history file must hold two. I delete both files first so earlier runs or other tests cannot leave lines behind.

For the open path I clear TextBox1 and TextBox2 before clicking opn. That way the assertions only pass if the values really come back from disk, and not just because they were left in the boxes. I also check ListBox1.Items(0) against today's date in yyyy/MM/dd form followed by two spaces and "の結果です、". The date is built with Now, so a run that crosses midnight could in theory fail. I accept that small risk.

The history button is harder, because it starts an outside program, probably notepad.exe with the history file name. I do not want a real editor popping up. So I put a small shell script named notepad.exe into a fresh temp folder, make it executable, and put that folder first on PATH. The script writes its arguments to a file, and the test checks that the argument is exactly FILE_BACKIMAGE2. This assumes a Unix-like runner with /bin/sh and chmod, which I still need to confirm matches how these tests are run. The process starts asynchronously, so I poll for up to about five seconds before asserting. PATH is put back in a Finally block so a failure cannot leak into other tests.